Two problems in the Xamarin view models. When opening an item from the list fails, for example because the item no longer exists, the error is swallowed and the user sees nothing. Also, the edit screen's Entity is set from a worker thread, so its change notification reaches the bindings off the UI thread. Failures should be shown to the user, and Entity should change on the caller's thread.

Today the list view model's navigation catch just returns. The method that navigates to the selected item by Id has no catch at all, and nothing awaits it, so an exception there disappears. In InitCrud, the copy made when parameter is T sets Entity inside Task.Run, which raises PropertyChanged from a worker thread. I'll surface navigation errors through _dialogService.ShowError(ex.Message) in both places. I'll keep the JSON round-trip inside Task.Run but return its result, so Entity is assigned after the await, back on the caller's context. Marshalling with a device dispatcher would also work, but awaiting is simpler.

The tests need a way to make opening an item fail. In the test ItemVM I'll override LoadEntity so that an id greater than zero goes to the base and anything else throws KeyNotFoundException("No existe el elemento"). The list test then selects an Item with Id 0 and expects that text among the toasts. A second test subscribes to PropertyChanged on Entity and checks that Device.IsInvokeRequired is false when InitCrud runs from the UI host.